The lamp component code (LampFluorescenceLED) uses exception codes and an enum value that no longer match the shared definitions used across the other MicControl components. The affected spots are the config-file error, the init-from-hardware failure, the locked-component error, and the check for unmotorized components. Those spots should use the same codes and motorization value as the sibling components, so the code builds and callers see consistent errors.

This class throws MTBException with codes that disagree with what its siblings use. A config-file parse failure uses MTBExceptionCode.ConfigFile, while the other components use ErrConfigFile. A failed init from hardware uses InitFromHW; the sibling components use ControlWareMissMatch. The pulse-duration setter throws NotLocked when IsLocked is true, which reads backwards; ApoTomeServo uses Locked for the same errLocked message. ReadPosition short-circuits on MTBMotorization.Fixed, and I'll use Manual here. I should check that Manual is a real member of MTBMotorization, since another changer compares against MTBMotorization.None, and that the meaning fits.

I'm only swapping enum members. I'm not changing the control flow, so ConfigurationHasChanged is still set before the init exception, and the cached m_Position is still returned for unqueried components. Other components are being aligned in parallel, and files not yet fixed probably still need a pass. A test should check each thrown exception's code (ErrConfigFile, ControlWareMissMatch, Locked). It should also check that ReadPosition returns the cached position without touching hardware when the motorization is Manual.